In the weekly versus reward list item, the reward icon slots are picked with bare indices 0, 1 and 2. This hides which slot holds the gold reward and which hold the two optional item rewards. Readers have to infer the meaning from comments, and a reordering of slots would be easy to get wrong. Slot access should name its purpose while behaving exactly as it does now.

Right now the method fills `uiRewardItems[0]` with the game-money item built from `moneyItemData.uID` and `rewardData.rewardMoney`. It fills `[1]` and `[2]` from `rewardItemId1`/`rewardItemValue1` and `rewardItemId2`/`rewardItemValue2` when the id is greater than 0. Otherwise it hides that slot's `goItemRoot` through `UIUtil.SetActive(..., false)`. The only things tying each index to its meaning are the Korean comments saying the first slot is always gold and that the other items show when their ItemID is greater than 0. Mixing up 1 and 2 in one of the four spots would compile and silently show the wrong reward.

I'll index through the `eRewardIconType` enum instead: `Money`, `Item1` and `Item2`, cast to int. No other code file changes with this, so `eRewardIconType` probably already exists in this class or nearby. I still need to confirm its values map to 0, 1 and 2. If they don't, the slots shift or go out of range. Named const ints would also work, but an enum groups the slots as one concept and fits whatever already declares it. The conditions, the `Apply(..., true)` calls and the hide branches stay as they are. A test should check that gold lands in the first slot, and that items with id 0 hide slot 1 or 2 while positive ids fill them.